When opening a design while the current one has unsaved changes, answering Yes to the save prompt continues to the open dialog even if the save does not actually complete, such as when it is cancelled or fails. The open should stop in that case so the user's unsaved work is not abandoned.

Right now the open routine calls DirtyDataValidation and discards its out value, aborting only when the method returns true, which the comment says happens when the user cancels the save prompt. Yes and No both go on to the OpenFileDialog. So a Yes whose save never finishes still lets the user load another design over unsaved work. The information needed is already there in the out parameter, so I can capture it as isFileSaved and also return false when it is false. That is simpler than adding another check or dialog here.

The risk is in how DirtyDataValidation sets isFileSaved. The open must still proceed when nothing is dirty and when the user answers No. That only works if the method probably reports true in those cases. I need to check its body before relying on it. If it does not, this change would block those opens. The comment needs updating too. Tests should cover four cases: a clean design reaches the dialog, No reaches it, Cancel aborts, and Yes followed by a cancelled or failed save aborts.